When an SP/SADT guide is filled with the requester's CPF, the value does not land consistently in the guide, its Word bindings and the generated lot. The requester CPF element must follow the TISS schema spelling, "cpf", in every one of those places.

In this class the XPath for ProfissionalSolicitante already ends in ns0:cpf[1]. Its comment calls that an oddity that only matches a node spelled exactly that way. The other parts of the flow still use "CPF" for the requester: the xpath builder for dadosSolicitante/contratado, the node rename during auto-fill, and the custom-control mapping substitution that checks the main document. So the pieces probably disagree, and the requester CPF fails to bind or to reach the lot. I could make this path uppercase to match the others, but the schema says "cpf", so the others should follow it.

Here I only rewrite the comment to state the schema rule. Elsewhere the SP/SADT solicitante should get a lowercase element name, and the rename should take its name from the final segment of the xpath rather than a hardcoded "CPF". Executors and the header's origem CPF keep their current spelling. Tests should check three things: the filled guide has identificacao/cpf, the binding in document.xml uses the cpf path, and each dadosSolicitante in the lot carries the cpf value.